After a race, the return-to-menu test only checks that the level panel is on. A regression could leave extra Canvas panels active on top of it and the test would still pass. The race test should pin down exactly which menu panels are visible on return.

The race test in RaceTests finishes a race and returns to Main. It checks that the state is GSMenu, that pRecordUniqueDegree has been cleared and that the unique level rank is 2. For the UI it only calls On("Canvas/CMLevelPanel"), which is a presence check. A stray panel such as the guide or the garage staying active over the menu would not fail it. The car menu tests hold a separate case that fakes the same path: it sets pRecordUniqueDegree by hand, calls PopSwitchGS, and asserts the exact set of active children under Canvas. That duplicates the flow without a real race, so I am moving the exact check here and deleting that case.

I plan to assert that the active, direct children of Canvas are exactly CMMainPanel followed by CMLevelPanel, in hierarchy order. This makes the test strict about extra panels and about order. If the hierarchy order ever changes on purpose, the expectation will need updating.